When I create a general parameter on some selected rows in the bid data table, the new parameter does not appear there after the creator dialog closes with OK. The values exist on the elements, but the table shows no column for the parameter and it is not among the parameters I can pick. I should be able to see and work with a parameter right after I create it, without reloading or re-adding it by hand.

In UcBidData, after GeneralParameterCreatorForm returns OK, the code only calls RefreshAllDataByUpdatingInfoAndSavedParameters. Judging by its name, that refreshes values for parameters the control already tracks. A parameter that has just been created is not in BidDataHolder.AllParameters, so it probably never gets a column. The other branch, which goes through ManageData inside a subtransaction, regenerates the document and then refreshes in the same way, so it likely has the same gap. My fix is to read the selected elements' parameters with ParameterInfo.ExtractParametersFromElements(els, true). For each name not already in AllParameters, I pass it to AddToSelectedAndAllParametersIfNotExist, and I do this before the refresh on both paths. I register only unknown names so that a user's existing column choices stay untouched. I will keep the explicit ContainsKey guard even though the helper's name suggests it also checks.

The test uses a Model and selects the Mark cells of rows W3 and W2. A DialogCloser handles the creator form: it adds a "Supplier" string parameter with the value "Stonecraft" to the first two walls, which stands in for what the form itself does, and then returns OK. I call menuItemShowGeneralParameterCreationForm_Click and assert three things: W3's Supplier cell reads "Stonecraft", the Supplier column is Visible, and AllParameters contains "Supplier". This pins down both the visible column and the offered parameter. The test file needs the DataReader namespace for GeneralParameterCreatorForm.